When a 278 request carries more than one patient event, every event ends up judged against the same dates, those of the last event parsed. Each event should be answered using its own event, issue and admission dates, so that multi-event requests get correct per-event decisions.

Right now the parser writes each event's dates (eventFromDate, eventToDate, issueDate, admissionDateFrom, admissionDateTo) only onto messageBase. When a transaction finishes, the loop over message.PatientEventDetail stamps every PatientEventDetail with messageBase's values. By then messageBase holds whatever the last event set, so earlier events lose their own dates. The fix is to assign the dates to patientEventDetail at the point where they are parsed, next to the existing messageBase assignments. Then the end-of-transaction loop simply adds the details as they are, with AddRange. I'm keeping the messageBase fields, since other code probably still reads them. That needs a look before I'd drop them.

The test should build a request with two EV loops. It sets HL*4's child code to 1 and adds a new HL*5 event under HL*3 with different TRN and DTP*AAH dates (20250101-20250131), and the SE count goes from 14 to 18. It then asserts that event 4 still gets its HCR*A1 approval while event 5 gets its own AAA*N**AA*C rejection. That proves each event is evaluated with its own dates.